Several test hosts and fixtures each define a private copy of the same `IWslContainerdLogger` test logger, and the copies have drifted. The test project should have one shared logger for all of them, so changes to logging behaviour happen in a single place.

ModelManagementTestHost has its own private nested TestLogger. It ignores debug, information and critical calls and writes warnings and errors to the console. ModelTrainingTestHost has an identical copy. The Milvus, PostgreSQL and Ollama fixtures each keep a variant that appends level-tagged lines to a list, and WslRuntimeFixture has the same thing under the name ListLogger. I'm replacing all of them with one public TestLogger in Sydario.Tests that takes an optional list. When a list is given, the logger appends to it. When none is given, it drops the lines. This covers the list-based callers and the console-writing ones without needing two classes.

In this host, deleting the nested class means the existing construction binds to the shared type. A parameterless call should still compile because of the defaulted argument. I still need to check that this file's namespace or usings resolve Sydario.Tests. One behaviour change needs stating plainly: warnings and errors from this host stop appearing on the console. If a test depends on seeing that output, its host should pass a list. WslRuntimeFixture also has to switch from ListLogger to TestLogger(Log). A quick test could pin down that the logger stores lines in the "LEVEL message args" form when given a list and does nothing when given null.